The Identify Pro view model has fallen behind the rest of the UI layer and needs to work again against the current tool, settings, statistics, logging, map content and resource APIs. It also has real bugs. Running an identify a second time adds duplicate entries under a layer instead of reusing the existing ones. Changing the selected items does not refresh bindings. The custom layer selection caption and tooltip run the layer names together with no separator. The view model should build and behave correctly so that identify results, saved settings and usage statistics stay reliable.

Right now the constructor hands the tool to a base constructor and gets ComponentName from ComponentNameGenerator. Settings are saved through Model.SaveSettings, and statistics go through StatisticsHelper.WriteValue followed by RecordEnd(ComponentName, false). Exceptions are logged with the ex.LogException extension. Map selection is pushed with MapContent.SelectItems and read back from MapContent.SelectedItems. The custom caption and tooltip come from general Resources entries joined with Strings.Join. The base class, the object view model and the shared services have moved to a different shape, so this file has to follow them.

Some of this is plain bugs, not only drift. In the loop that merges identify results, parent.Items.FirstOrDefault(io => io.Equals(identifyObject)) compares a child view model with a raw record. That is probably never true, so every run creates a new child. The fix is to compare io.Model with the record. The new IdentifyObjectViewModel constructor takes the model, the owner, a bool useDisplayExpression and the ancestors, so I pass _useDisplayExpression where TableView used to go. That field needs a look to confirm it exists and holds the current setting here. The SelectedItems setter raises a change for "IdentifyProViewModel.SelectedItems". No binding listens for that name, so I raise OnPropertyChanged(nameof(SelectedItems)) and keep the CustomSelection notification. For CustomSelection and its tooltip, Strings.Join has no separator, so I use string.Join with ", ". The text itself comes from the IdentifyPro resource entries for the custom menu caption and tooltip.

The base class apparently no longer takes the tool in its constructor, so I assign Model = tool myself. That assignment has to come before anything touches Model, including the Identifying and IdentifyCompleted subscriptions. ComponentName becomes Model.Name. The generator might look like the cleaner choice, but the rest of the statistics code now keys on the tool name. This probably changes the keys under which Identify Pro usage is recorded, and that is worth checking. The sort enum value is now ListSortType.Name, not ByName.

For persistence I save through ToolCustomizer.Save(Model), which needs the Customization_old namespace, even though the name suggests an older area. Statistics become StatisticsManager.SetValue plus CommitProperties. I keep the same pairs of property type and value: Layout, ShowLocation with the inverted HideLocation, IdentifyType and IdentifyInSelection. The two exception handlers log through SingletonHolder0275.LogException(ex). That name is unclear, but it is the logging entry point to use. On the map side, selection is pushed with UpdateSelection and read back from SelectedElements. The filter to ITableItem stays as it is.

Edge cases come next. The guard on HideLocation and LayoutDirection is SetProperty returning true, so an unchanged value still neither saves nor records anything. The display name of a layer might contain commas, which would make the joined caption a little ambiguous. That is only cosmetic. When _selectedLayers is empty, the caption is the bare resource string. The IdentifyObjectViewModel side has already moved to ObjectId and IsValueProvided, so these call sites must match its constructor exactly. Any other callers of the old constructor or of ComponentNameGenerator for this tool still need a look.

Tests should pin down several things. Identifying the same records twice leaves one child per record under the parent. Setting SelectedItems raises PropertyChanged with "SelectedItems" and "CustomSelection". CustomSelection is the caption followed by the names joined with ", ". Toggling LayoutDirection or HideLocation saves once and sets and commits one statistic, while setting the same value again does nothing. When SortByName is enabled at start, SortType is ListSortType.Name.